When a chat message contains display (block) math, every display formula reserves extra space above itself. For the first display formula in a message this shows up as an unwanted gap, most visibly when the message opens with a formula. The first display formula of a message should get no top reserve, while later ones keep their spacing. Several shared enums for math runs, text limits and link targets are also being renamed project-wide, and the markdown rendering must keep working with the new names.

Today the display-math path finds the formula index through `MathText.BlockToken`, checks that it lies within `_formulas`, and calls `MathRunPlan.Display(_formulas[n], BodySize, Measure)`. That call cannot tell whether this is the first display formula, so every one gets the same top reserve. I am adding a boolean argument that is true when no formula before index n has `Block` set. Scanning `_formulas.Take(n)` for block entries means inline formulas that come earlier do not count, so a message that has inline math and then its first display formula still drops the reserve. I am doing this at the call site, not inside `MathRunPlan`, because only the renderer knows the message's formula list. The signature and the reserve logic in `MathRunPlan.Display` still need a look to confirm how the flag is used. A test should check that, in a message with two display formulas, only the second gets the top reserve, and that earlier inline formulas do not change that.

The rest of the work is following renamed enums. `MathRunKind.Words` becomes `Readable`. The fragment size check now compares the limit with `0` and no longer names `MathTextLimit.None`, probably because that member was renamed or dropped and zero is the default. The link check for dimmed, unlinked text now tests the single `LinkTargetKind.Refused` instead of `Issue or PullRequest`, in both the explicit-link path and the autolink path. Those must stay in step.

Other files go through the same kind of renames, so the build is the main check for them. A link-target test should confirm that targets formerly classed as issue or pull request now come back as `Refused`.